The pad hole-size validation still compares the top and bottom counter-hole features against the old `TCounterHoleFeature.cfNone` value. The data object now reports these features in the shared contracts pad-feature type. The round-hole check needs to compile against that type and keep rejecting a hole larger than its counterbore or countersink.

In the round-hole branch, the validator reads `HoleSize.Compute()` as an int. It returns false when either the top or the bottom counter-hole feature is set and the hole is larger than that feature's size. Today "no feature" is tested through the old `TCounterHoleFeature.cfNone` enum. The `DataObject` properties `TopCounterHoleFeature` and `BottomCounterHoleFeature` probably now return the contracts enum `PadFeatureType`, so the comparison no longer matches their type.

I'll compare against `PadFeatureType.None` and add the `Contracts` using. I won't convert back to the old enum, because that would tie the wrapper to host types again when the other files are moving off them. The comparisons stay as they are: strict `>`, so a hole equal to the feature size still passes. A test should pin down four cases. A hole equal to the feature size passes. A larger hole with a top-only feature fails. A larger hole with a bottom-only feature fails. A larger hole with both features None passes. I still need to check that the data object's mapping from host values to `PadFeatureType` keeps None as a distinct value.